The `TimeSpanConverter` throws when it is given a time span of a day or more whose text is shorter than 11 characters. For example, one day, one minute and 23 seconds renders as "1.00:01:23". Such values should display without an exception, and the existing short format for spans under a day should stay as it is.

Today `Convert` always takes `value.ToString().Substring(3, 5)`. When the text is longer than 8 characters, it instead takes `Substring(3, 8)`. The comment next to that branch says it only works for text at least 11 long. A span like `new TimeSpan(1, 0, 1, 23)` becomes "1.00:01:23", which is 10 characters. That is long enough to enter the branch but too short for eight characters from index 3, so it throws. I clamp the length to `Math.Min(8, length - 3)` and fix the comment. Text of 11 or more characters behaves exactly as before. The 9- and 10-character cases now return whatever remains after index 3. I'm not rewriting the converter around a proper TimeSpan format string here, because that would change every output this converter produces. This is a narrow fix for the crash.

The test should pin both paths. A sub-day span, 0:01:23, must still give "01:23". The one-day span must return "0:01:23" instead of throwing. That output records that dropping three characters loses the day part.